When a calculation fails and the calculator shows "Error" or an error message, the operation mode and keypad mode are reset to normal, but the status line still shows the old mode indicators. The display should match the actual state after an error, with the mode indicators cleared.

Both error handlers follow the same pattern. The one that catches an exception with a message and the generic catch both write the error text and set RegisterOperationMode and KeypadMode back to Normal. They leave OperationModeString and KeypadModeString untouched. So after an error in, say, f mode or a store operation, the enum state says normal while the strings behind the status display probably still carry the stale indicator. That misleads the user about what the next key will do.

I could try to derive the strings from the enums wherever they are set, but that is a wider refactor. The smaller fix is to clear each string to String.Empty right beside the matching mode reset in both handlers, so state and display move together. Whether other places that reset modes have the same gap still needs a look. A test should cause an error, such as dividing by zero, from a prefixed mode, then check that the status text carries no leftover indicator.